When a communicator channel closes, its listener entry is left in the listener list. A channel later reopened under the same name can then be handled by the stale listener instead of its new one. Channel name lookup also leaks the returned BSTR and decodes it with the wrong routine.

Today OnCloseChannel gets the channel name, logs it, and calls ServerCommunication.DeleteInstance. The listener registered under that name stays in the list, and the comment says so. If a channel with the same name is reopened, the old listener can still match and serve it. So on close I also need to drop the listener. There is already a DeleteOldListener helper, and the list is guarded by s_mutex, so I take the mutex around that call and release it in a finally block. I still need to check how other callers take s_mutex, so that nothing that already holds it reaches OnCloseChannel and deadlocks. DeleteInstance stays outside the lock, as it is now.

GetChannelName reads the BSTR with PtrToStringAuto. That treats the pointer as a platform string rather than as a length-prefixed BSTR, and it never frees the string, which the caller owns. I switch to PtrToStringBSTR and then call FreeBSTR. A test should open, close and reopen a channel under one name and check that the new listener receives the traffic. It should also check that the channel name still comes back correctly.